When a grid viewport shape is rotated, its corner handles end up in the wrong places: they swing about the wrong point instead of the shape's centre, and the rotation handle is turned a second time. Negative rotations are also treated as unrotated, so their handles stay axis-aligned. Handles should track the shape correctly at any angle.

This method places the rotation handle at index HandleCount at an offset of circleSize from the centre X[0], using the cosine and sine of Angle + dAngle. It then returns early when Angle + dAngle is below EPSILON. Because that check is signed, any negative angle also returns early and its corners never rotate. When the method does go on, the loop runs through index HandleCount and calls Rotate with no centre argument. Elsewhere Rotate is given a centre, so here the handles probably turn about the default point, likely the origin, rather than about X[0]. The loop also turns the rotation handle, which was already placed at the right angle.

The fix is to compare the absolute value against EPSILON, to pass X[0] as the centre, and to stop the loop before HandleCount. I should still check the Rotate overload to confirm its default centre and its sign convention. Tests should cover a positive and a negative angle, check that the corners sit the same distance from X[0] as before, and check that the rotation handle sits at circleSize along the angle. A near-zero angle of either sign should leave the corners axis-aligned.